SaveInvoice adjusts stock for the cashier store inside the invoice transaction, and nothing checks that it does this correctly. A sale should lower the product's quantity by what was sold. A return should add back only the part not already returned. Saving the same return a second time should leave stock unchanged. If any of these breaks, quantities drift without anyone noticing, for example when a return is restored twice. I want a test that fixes this sale-then-return behaviour in place for one product.

As I understand it, the cashier path first calls DA_MasterInvoice.Update, which probably opens the shared DA_MasterInvoice.Con and DA_MasterInvoice.tra. It then moves stock through DA_Products.UpdateSaleQty with the transaction flag set, and writes lines through DA_DetailsInvoice.Update. For a return, it takes the current return quantity, subtracts what GetOldQtyFromRSale reports as already returned, negates the result, and passes it to UpdateSaleQty. I still need to confirm which direction UpdateSaleQty applies the sign. The test only relies on the net outcome.

I want to test the data-access calls in the order SaveInvoice makes them, not the form itself, so the test needs no UI. It reads Qty for barcode 1002 before and after each step. Every assertion is relative to that first reading, so the seeded stock level does not matter. For the sale, I use the existing SaveSale helper and call UpdateSaleQty inside its line callback, which keeps the stock step in the invoice's transaction. After a sale of 3, the quantity must be the starting value minus 3.

For the return, I loop twice. Each pass sets the invoice to InvoiceType 2, computes the give-back from GetOldQtyFromRSale, updates the detail line with ReurnQty 1 and IsReturnCheck set, commits the shared transaction, and closes the connection. The close matters because tra and Con are shared, and the second pass has to start clean. Both passes must leave the quantity at the starting value minus 2. The second pass is the case that matters most: the old return quantity is then 1, the give-back is 0, and stock must not move. If GetOldQtyFromRSale read stale or uncommitted data, the stock would be restored twice and this check would catch it.